When one loading panel session ends and another starts right away, the login timeout countdown acts strangely. The panel can be hidden early, or the countdown from the earlier load gets mixed into the new one. The loading panel should treat each new load as a clean start, so that the timeout countdown and the hide at the end belong only to the current load.

In loadPanelController, startLoading sets isLoading, sets the load text and toggles the objects. It does not touch any coroutine that is still running from an earlier load or stop. So if stopLoading has just run and probably left a coroutine going, such as a delayed hide or a countdown, that coroutine keeps running once the next startLoading begins. It can then hide the panel or change the timeout text partway through the new load. The simplest fix is to call StopAllCoroutines at the top of startLoading. This ends leftover work before the new load sets its state, and I do not need to track each coroutine handle. I still need to check that the controller runs no coroutine that ought to survive a restart.

The test in RuleTests should reproduce the overlap directly. First the login fields are set. Then stopLoading is called on the loadingPanel controller, and at once the Login button is clicked against the silent TcpListener. After 1.2 seconds the screen must show "timeoutText: Timeout in: 9 seconds". After a further 9.3 seconds the loadingPanel must be gone. Together these pin down that the countdown starts fresh and the panel closes on time.